Several primitive generators in ExtendedPrimitives still write quarter- and half-turn angles as inline float literals such as -1.5707963f. Other places use the shared angle constants. The angle values should come from one source so they read clearly, stay consistent across shapes, and are less error-prone to edit.

In this file, both loops over DimensionY compute theta as -1.5707963f * yStep * iy. The first loop builds the profile from cos and sin. The second fills profileNorms with (cos * sign, 0, sin * sign). The literal is a quarter turn typed by hand. Elsewhere in the project, corner setup already calls SetMapParams with r180, r90 and r270, and this file can probably reach r90 directly, likely through ElementsBase. So I replace the literal with -r90 in both loops. I don't add a local constant or switch to Mathf.PI / 2, because the project already has named angles and a third spelling would be worse.

The same cleanup belongs in the corner mapping, which still has -1.5707963f, -3.1415925f and -4.712389f. It also belongs in the arc length, which uses 3.1415925f and should use ElementsBase.r180. I still need to check that r90 and r180 hold these same values, or are at least as accurate. Otherwise the generated meshes could shift slightly. A test should compare vertex positions and profileNorms against output generated before the change, within a float tolerance.